The code refers to AlfaValueType members under several inconsistent names: AlfaString, AlfaText, AlfaBoolean, AlfaBool, and ValueTypeString. This makes the code hard to read and search, and there is no single set of names to rely on. The enum should use one clean, short naming scheme everywhere it is used.

In this file, the column setup builds a dataset with Object, State, Comment and an optional Selected checkbox column. It refers to the value types as AlfaValueType.AlfaString, AlfaText and AlfaBoolean. Other callers spell the same members differently. One uses AlfaBool, a switch uses AlfaStringC and AlfaIntegerC, and another caller uses ValueTypeString and ValueTypeBoolean. The enum is settling on short names such as String, Text, Boolean and Integer. Multi-valued types become StringArray, IntegerArray, RealArray and DateTimeArray instead of the unclear "C" suffix. Every reference has to follow, or the build breaks.

Here I only swap the member names. The column names, key flags, the bAddCheckbox condition, and the CreateColInfo lookups by column name all stay as they are. I am not adding aliases for the old names, because that would keep the inconsistency alive. The remaining callers across the project still need a look for old spellings. A test should confirm that the dataset still has the same column names and types, and that Selected appears only when bAddCheckbox is true.